The tutorial map state decides whether the tutorial is finished by comparing the saved checkpoint against the bare number 4 in several places. Readers have to rely on comments to know what 4 means, and the value can drift from the rest of the tutorial code. The finished state should be referred to by a single named value in every place.

In TutorialMap the literal 4 appears three times with one meaning, "tutorial done". In setup, TutorialCheckpoint >= 4 skips straight to OkToShowMorebutton and ShowFinishDialog. In the map click path, != 4 guards ShowMapMonsterDialog. In the finish path, 4 is assigned and saved before the context moves to TutorialComplete. Only the comments tie these together, so a change to the checkpoint numbering would need every one found by hand. I will compare and assign against TutorialController.Checkpoint.DONE so the meaning lives in one place. I am choosing that over the context's own TutorialCheckpoint enum because that enum tracks runtime flow, not the saved user value.

Since no other file changes with this, TutorialController.Checkpoint.DONE must already exist. It also has to be a type that the saved TutorialCheckpoint field can be compared with and assigned from. I still need to confirm that DONE actually equals 4, because otherwise existing saves would change path. The >= and != comparisons keep their current form. A test should pin down three things. A user saved at the done value goes straight to the finish dialog. A late map click after finishing shows no monster dialog. Finishing saves the done value.